Creating a ManagedWeakReferenceCache without a comparer (passing null) throws a NullReferenceException in the constructor while it writes its trace note. A cache with no custom comparer should be created normally, and the trace should still log the container type and instance id.

Both constructors, the one taking an equality comparer and the one taking an IComparer<TCachedItemKey>, store the argument in _Comparer. They build _WeakReferenceCache through ManagedWeakReferenceCacheHelper and then call TopicTracer.note with _Comparer.ToString(). If a caller passes null to mean "use the default comparer", that ToString call dereferences null. The constructor then fails purely because of diagnostic logging, even if the helper and the container would accept a null comparer. Whether ManagedWeakReferenceCacheHelper really handles null still needs a look.

The smallest fix is to switch both log calls to _Comparer?.ToString(), so the tracer gets null for that placeholder. I prefer this to rejecting null with an argument check, because null is a reasonable way to ask for default comparison, and a check would turn a logging crash into a contract change. How note formats a null argument is probably fine, but I should confirm it. A test should build the cache through each constructor with a null comparer and assert that no exception is thrown.